This server code has readability debt. Some names don't match what they hold. A list of CCWValues is called arrayList. A node that may be missing is called ref_and_null. Some getters also put a value in a one-use local before returning it. We want these spots tidied so the names say what the variables hold and the simple accessors read directly. This should make the parsing code easier to review, with no change in behaviour.

GetParameterValueByIndex and GetParameterValueByName each copy the parameter's name into a local called name and pass it to getParamValue on the next line. That temporary adds nothing, so I fold the call inline. The evaluation order and the exceptions stay the same, because getParam and findParam still run before getParamValue. In the multi-value branch of the argument parsing, the accumulator is named arrayList. It is really an immutable CCWValues built up with add from CCWValues.EMPTY, so I rename it values. That name also matches the comment about multi-valued arguments carrying their texts in a values list. In the loop over the entity collection nodes, ref_and_null holds the result of SelectSingleNode("ref"), and that can be null. The name reads as if the node were both at once, so refOrNull says it better and matches the existing mappingsOrNull convention.

Nothing else in this file should move. The null checks on key and the ref node stay as they are, and so do the entityName lookup and the RSParam construction. These are local names only, so no callers are affected. The same tidy-up goes on in sibling files: isEvenYear becomes isLeapYear there, since the function tests for leap years, not even ones. Existing tests should pass unchanged. A test that is still worth having checks that three DataValue tags give one parameter with an empty single value and three values.